The test that checks a saved server override is honored after loading only runs the "Yes" task. The "DeleteTemporaryFiles" task should be checked the same way, so that it also uses the saved NotificationServerName and not the environment default.

Right now A_saved_server_override_is_used_after_loading is a single Fact. It sets the NotificationServerName environment variable to a host that will not resolve. It then calls Run with "Yes", OverrideDefaultNS=true and NotificationServerName set to Ns, and asserts that the result is not Guid.Empty. That proves the saved override wins for one task only. Each task probably loads its settings through its own path, so the same guarantee is not pinned down for DeleteTemporaryFiles.

I could copy the method for the second task, but making it a Theory keeps one body with the task name as a parameter. The arguments, the poisoned environment variable and the assertion all stay the same. I'll add InlineData for "Yes" and "DeleteTemporaryFiles". Each case should fail if that task falls back to the environment's unusable host instead of the saved value. The test sets the environment variable but never resets it, so I still need to check whether other tests in the class depend on NotificationServerName.